Link location types are tagged inconsistently across the SQL parsers. The same SQL clause gets a different VELinkLocationType depending on which grammar produced it. This SQL Server select rule uses SelectClause, FromClause, WhereClause and the like. Other grammars use From/Where/Delete/Update or FROM/COLUMN/INTO/TABLE. Anything that groups or filters links by where they occur has to know every spelling. Every parser should tag the same clause with one shared, SQL-prefixed location value, covering select columns, FROM, WHERE, GROUP BY, HAVING, ORDER BY and SELECT INTO, so results are comparable.

In this select rule, each clause's results go into the subquery output together with a location tag. Select columns are tagged SelectClause. FROM tables are tagged FromClause. WHERE expression details are tagged WhereClause. GROUP BY, HAVING and ORDER BY go through their own helpers with GroupByClause, HavingClause and OrderByClause. The INTO target bypasses the query output. It becomes table links tagged IntoClause that are added straight to the link collection.

The problem is naming, not behaviour. Other grammars describe the same places with different members: From and Where in the SQL Server delete/update rules, and FROM, COLUMN, INTO and TABLE in the generic parser. A consumer that asks "which links came from a FROM clause" has to check several values that mean the same thing. The fix is to move every grammar onto one set of SQL-prefixed members. For this file that means SQL_Select_Column, SQL_From, SQL_Where, SQL_GroupBy, SQL_Having, SQL_OrderBy and SQL_Select_Into. The delete and update targets elsewhere get SQL_Deleted_Table and SQL_Updated_Table.

I could add mappings in a consumer, or alias the old members to the new ones. That would keep the duplicates alive and leave each grammar free to drift again. Changing the tag at each call site keeps the helpers (AddColumnExpressionDetails, AddTableExpressionDetails, SetLinksLocationType and the group/having/order helpers) unchanged. Only the argument differs, so the shape of what gets recorded stays the same. One judgement call is the generic delete rule. A column link there was tagged TABLE, and I am folding it into SQL_From along with its neighbours. That is a small semantic merge I should keep in mind. Here, each old value maps one-to-one.

Other work comes with this. The enum needs the new members, if they are not already there. Every remaining use of the old members in other grammars and in consumers (reporting, filters, serialization of stored location values) needs a look. If location values are saved or compared as integers or names anywhere, old data may need migrating or a compatibility read. Whether the old members can be deleted depends on that search. Also, a couple of generic-parser partial classes carry ANTLR GeneratedCode and CLSCompliant attributes that are being dropped alongside. I should confirm that nothing relies on CLSCompliant(false) to suppress warnings.

A test should parse a SELECT with every clause present: select list, INTO, FROM, WHERE, GROUP BY, HAVING and ORDER BY. It should check that each resulting link or expression detail carries the expected SQL_* location. It should also check that INTO links still appear in the link collection rather than in the query output tables. Running an equivalent statement through the generic parser should give the same location values for the same clauses. That equality is the point of this change.